The datastore cluster cmdlets only work when real objects are piped into them. Passing plain names fails, as in `Set-DatastoreCluster -DatastoreCluster Pod01`, `Remove-DatastoreCluster Pod02, Pod3`, `Move-Datastore shared01, nfs01 -Destination Pod01` or `Get-Datastore -Location Pod01`. That is not how PowerCLI scripts are usually written. A name that does not exist should fail with "Could not find DatastoreCluster with name '…'." on its own. Also, after datastores move into a cluster, `Get-DatastoreCluster` still shows the old capacity and free space until you reconnect. It should show current figures straight away.

The datastore cluster tests only get through because they pipe objects everywhere. Setting Pod01 and Pod03 is done with `Get-DatastoreCluster … | Set-DatastoreCluster`. Removal is `Get-DatastoreCluster Pod02, Pod3 | Remove-DatastoreCluster`. The move test wraps both the datastores and the destination in Get calls. The capacity check is worse: it disconnects and connects again before reading CapacityGB and FreeSpaceGB. The comment beside it says why: the client keeps the clusters it already read. So there are two gaps. Name strings are not accepted where a user would naturally type them, and cluster objects go stale after datastores move in or out.

For the first gap, I want the -DatastoreCluster, -Destination and -Location parameters, and the positional datastore and cluster names, to turn strings into inventory objects the way PowerCLI does. Requiring pipelines would mean every script needs an extra Get call. It would also keep the tests from checking what people actually type. Resolution should accept several names at once, as in Pod02, Pod3 or shared01, nfs01, and act on each one. A name that matches nothing must produce the exact text "Could not find DatastoreCluster with name 'Pod09'." so that `Fails` can assert on it. I still need to check whether the other parameters share one resolver or each handle names themselves.

The destination string is the subtle case. `-Destination Pod01` should resolve to the datastore cluster. The tests still pass a folder object, `Get-Folder Storage`, elsewhere, and that has to keep working. The "'Production' cannot contain a datastore." error must also survive, since that test still passes a folder object. The same applies to `Get-Datastore -Location Pod01`: a bare name there has to find the cluster. I probably should not guess between kinds too eagerly. Trying a datastore cluster where only a cluster or folder makes sense looks right, but I want to confirm the resolver's order before I commit to it.

For staleness, I could force a fresh read when the capacity figures are asked for, or stop serving cluster data from what the client keeps. Either way, `Get-DatastoreCluster Pod01` run right after the moves, on the same connection, should report 2000 and 1500. Then the test can drop the reconnect and just read the values, and its comment shrinks to say only that the cluster's capacity comes from its datastores.

Related tests elsewhere move the same way. Set-Datastore, Set-ResourcePool and Set-VApp now pipe several inputs, or use -Datastore with several names, Set-VMHostProfile pipes one, and then check the objects each call returns. So every Set cmdlet is expected to emit one updated object per input, and the datastore cluster version should do the same. The existing Name|SdrsAutomationLevel|… assertion already depends on that for the two clusters. Renaming Pod03 to Pod3 also has to show the new name in the output.

The datastore cluster tests should pin down several things. Set-DatastoreCluster by name returns updated objects in order. Remove-DatastoreCluster with two names leaves only Pod01. A missing name fails with the exact message. Move-Datastore with names and a cluster name puts shared01 and nfs01 under Pod01, and Get-Datastore -Location with a name lists them. The cluster's capacity is current without reconnecting. The folder move and the Production error stay as they are.